A newly constructed BlendButton has no usable state data. Its normal, mouse-over, mouse-down and disabled states are unset, so painting, hovering or clicking a fresh button can fail before the caller has configured everything. A new button should work right away: enabled, with sensible default text settings in every state.

BlendButton keeps four ButtonState fields: inormal, imouseover, imousedown and idisabled. Nothing in the class fills them when it is built, so every state starts out as Nothing, and en presumably starts False. Any code that reads a state's Glyphs, Font or Color then has nothing to work with. BlendLabel is also getting a constructor that sets a default font and a black brush, and I want the button to behave the same way. So I'm adding a Public Sub New that builds all four states from a single shared helper and sets en = True.

Each state gets a GlyphList holding a single Nothing entry, which leaves slot 0 for the caller to fill. It also gets a GenericSansSerif font at 8.25 and black text. Building each state separately keeps them from sharing one GlyphList or Font, so a change to one state can't leak into another. Whatever draws the glyph still has to handle slot 0 being Nothing, and I need to check that. A test should confirm that a new button is enabled and that each state has one empty glyph slot, a font and black text.